The ribbon's tab objects carry more than they should. Each tab holds a name, which comes out blank whenever the ribbon table has no TabName column, and it also holds its own list of the raw ribbon rows. That list copies data that already lives in the DataSet and keeps those rows alive for as long as the tab does. A tab should be identified only by its TabID. The tabs should still appear in the order they first show up in the ribbon data, and a missing TabID should still count as tab 0.

Today GetRibbon walks every row of ds.Tables[0] and reads TabID, treating DBNull as 0. It keys a Dictionary by that ID so each tab is created once, in first-appearance order. Each new TabData gets a TabName, which is empty if the column is absent, and every row is appended to that tab's Features list. The result is that each tab both identifies itself and holds the rows grouped under it. This duplicates the DataSet, ties tabs to DataRow instances, and gives a TabName that cannot be relied on. I want TabData to be just TabID, so I am dropping TabName, Features and the constructor that only existed to initialise the list.

With nothing left to group, the dictionary is unnecessary. A LINQ projection of each row to its TabID, followed by Distinct, yields the IDs in first-occurrence order, and I add one TabData per ID. That needs System.Linq and Rows.Cast<DataRow>(). The existing early return when there is nothing to read stays as it is. Null TabIDs still map to 0, so several null rows still collapse into a single tab 0, as the dictionary did. A TabID that cannot be converted still throws from Convert.ToInt64, exactly as before.

Before I rely on this, I need to check that nothing in the project still reads TabName or Features. Anything that does would now have to look up rows by TabID in the DataSet. A test should pin down several things. Tabs come back in the order of first appearance. Repeated TabIDs produce one tab each. DBNull becomes 0. A table without a TabName column works.